The timeline template's layout parameters set their margins with needless conversions: integer literals are wrapped in Convert.ToInt32 for the left, right and top margins of the divider and date label. This clutters the code and suggests a conversion is happening when none is. The margins should be plain integer values with identical on-screen behaviour.

When the timeline template view is built, groupRuleParams for the top divider and dateLabelRuleParams for the date label get their LeftMargin, RightMargin and TopMargin from Convert.ToInt32(10) and Convert.ToInt32(8). These arguments are already int literals, so the call turns an int into the same int. It does nothing at runtime, and a reader could wrongly think a unit or type conversion is being made. I'm dropping the wrapper and assigning 10 and 8 directly. The values stay exactly the same, so layout behaviour does not change.

One could argue these raw numbers should be converted from dp to pixels. That would change how the layout renders on different screen densities, which is a separate decision. I'm keeping this cleanup a pure no-op. Other call sites in the project may use the same pattern and are probably worth a look, but that's beyond this spot. No new test is needed. A visual check that the divider and date label margins look unchanged is enough.